Car52 tests its boolean state by first storing true in a local variable and then comparing fields against it. FixedUpdate does this with `num`, and finalizaNivel25 and finalizaNivel30 do it with `flag`. The fields involved are controlCLenta, cronoFunciona, derrapaje, d.rivalLlego and finTiempo. The pattern is noisy and misleading, because a name like `num` suggests a number. The sibling car scripts use the same idiom, so the code reads the same way everywhere. I want these checks to read as plain boolean conditions with exactly the same behaviour.

In FixedUpdate, Car52 declares `bool num = true` right at the start. It then uses it three times. It gates the slow-motion timer with `controlCLenta == num`, the level clock with `cronoFunciona == num`, and the three-second oil skid recovery with `derrapaje == num`. finalizaNivel25 and finalizaNivel30 follow the same pattern with a local `flag`. They compare `d.rivalLlego` and `finTiempo` against it. Each local is assigned once and never changes, so every comparison is just the field's own value. The extra variable only gets in the way, and `num` is a poor name for a bool.

The fix is to test each field directly and delete the locals. I could instead rename the local to something meaningful and keep the comparison. That still leaves a redundant `== true`, and the other car classes (Car10, Car11, Car32, Car42) are getting the same cleanup, so direct tests keep everything consistent. For a C# bool, `x == true` and `x` are identical. No nullable types are involved, so nothing changes in meaning.

Before deleting `num` and `flag`, I need to confirm that neither one is used anywhere else in those methods. That includes the long FixedUpdate body beyond the sections I'm editing. I'll also leave the explicit `finTiempo == false` style checks alone unless I choose to tidy them too. This change is only about the true-comparison locals. No behaviour is meant to change, so a test only needs to confirm that results are unchanged. With controlCLenta, cronoFunciona and derrapaje set, FixedUpdate should still advance their timers. In finalizaNivel25 and finalizaNivel30, rivalLlego should still lead to the lose path, and finTiempo should still lead to the timeout path.